The jobs page declares and constructs its job list with PelvetroListView, while the other GaldaLia pages use SymListView for their list views. Bring this page into line with them, so that all item lists share one control type and stay consistent as the UI control library is reorganized.

Right now this page declares m_listItems as PelvetroListView and creates it in InitializeComponent as UI.Controls.PelvetroListView. Elsewhere in GaldaLia the controls are being renamed in pairs. List views become SymListView in the history page, and the drives page keeps SymListView, now under UI.Controls. Context menus go from SymContextMenuStrip to PelvetroContextMenuStrip, and the Alvovio.UI namespaces collapse into UI. This file is still on the old list view type, so it has to follow the same swap.

The change is small. I update the field declaration and the constructor call together, so the type stays consistent inside the file. I'll also check whether this page exposes the list through a property, the way AdvPageHistory does with its ListView property. If it does, that return type has to change too, along with any callers. The using directives should already resolve UI.Controls. The column headers stay as they are. To test, I'd build the project, open the page in the designer, and confirm the job list still shows its Name, Drives and Destination columns.